Reward handling in the raid battle behaviours compares item category ids against ItemCategoryType values through explicit int casts. The same pattern appears in the shop and present screens. The casts are noise now that these ids are handled as plain integers. The comparisons should read directly, with the same results.

In the reward loop, `ClientCommonFunc.GetItemCategoryType` returns an int `categoryType`. I compare it against `(int)ItemCategoryType.KaizinCard` and `(int)ItemCategoryType.PartsCard`, skipping gifts whose `reason` is 48. Matches go to `AddAcquiredKaizinCardId` or `AddAcquiredPartsCardId` on the `RaidBattleRewardData`. The casts seem to exist only because these category values used to be a different type from the int ids. Other call sites are dropping the same kind of cast, including `GetItemCount` now taking the raw id. So these definitions are probably becoming int-compatible, and the casts are redundant.

I could instead make `categoryType` an ItemCategoryType. That would push conversions onto every caller of `GetItemCategoryType`, so I keep it an int and drop the cast. `JoinRaidBattleBehavior` gets the same edit. The reason-48 filter and the ids passed on stay exactly as they are. A test should check three things: Kaizin and Parts card rewards with any reason other than 48 land in their acquired lists, reason 48 is excluded, and other categories are ignored.